Adding a row to the second detail section (DetailEntry2) crashes when the first section (DetailEntry) has no rows yet, because the new row tries to copy AvgMolarity from the first section's first row. Adding should work either way. When no first row exists, AvgMolarity should keep its default value.

Right now the add handler builds a new Test070401DetailEntry2 and sets AvgMolarity from this.DetailEntry[0].AvgMolarity in one object initializer. The existing comment already admits the flaw: if DetailEntry is empty, indexing [0] throws. So the crash is not a data problem but an ordering one. A user who fills the second section before the first one gets an exception instead of a row.

I'll construct the item plainly and copy AvgMolarity only when DetailEntry.Count > 0. I don't want to block the add or return early, because adding in either order is legitimate, and the copied value is only a convenience default. The rest stays as it is: the item is added to DetailEntry2 and RefreshData is raised. I'll rewrite the comment so it describes the new behavior. A test should add to DetailEntry2 with an empty DetailEntry and expect no exception and a default AvgMolarity. A second test should check that the value is still copied when a first-section row exists.